The polyline-join command (joinplline) only grows the chain from its tail. It starts at the first selected polyline, and a piece that touches the head of that first polyline never gets attached to the right place. So when the user happens to pick a middle piece first, the result comes out wrong. The join should work no matter which piece is selected first. It should attach pieces at whichever end of the chain they meet, and arcs in the polylines must keep their true shape.

Right now joinplline takes the first polyline and then loops. On each pass it measures the distance from the chain's last point, pts[pts.Count - 1], to both ends of every remaining polyline. It appends the closest one, reversing it if needed. The chain's start is never looked at. With a selection like left, middle, right where the middle piece is picked first, the left piece can only be tacked onto the tail, far from where it really meets. I want the search to also check pts[0] and remember which side won. When the winner belongs at the start, I would rather not add a second, prepend-flavored version of AddVertices. Instead I reverse the chain built so far, which turns its start into its end, and then reuse the existing append path. Reversing has to handle bulges the same way AddVertices already does for a reversed piece. Each segment's bulge moves to the new start of that segment with its sign flipped, and the final vertex gets 0. The doc comment needs updating to describe matching at either end.

The merged chain may come out in either direction, so the test should accept both. It should pin the vertex order after normalizing to one direction, and check that the bulge on the arc segment keeps its magnitude, with a sign that matches the direction. The test also covers three pieces with the bulged one selected first, layer and elevation taken from it, and the count of 3 in the message.